Other scripts, such as a guide or tips flow, need to drive the main UI from outside. Today they cannot start the mini game, cannot hide or show the main content area (buttons, signal, panels), and must always pass a wait time to show the hand-scan video. Expose these controls so other code can use them.

Right now OnBtnMiniGameClick is private, so only the button binding inside UIMgr can start the mini game (it calls StoreMgr.Instance.StoreLost and then MiniGameMgr.Instance.GameBegin). m_content holds the buttons, signal and panels, but no public method toggles it, and ShowHandScanVideo requires a waitTime on every call. The other UI work going on, such as the new guide-picture tips in UITipsMgr, probably wants to hide the main content while a guide shows and then start the mini game. I'll make OnBtnMiniGameClick public rather than copy its two calls elsewhere, so the store teardown and game start stay in one place.

I'll add SetContentUIState(bool), which only sets m_content active or inactive. Callers should not reach into m_content themselves. I'll give waitTime a default of 0f. Existing calls still compile, and the "already shown" guard on m_HandScanVideo is untouched. Worth checking: whatever hides the content has to show it again. A test should confirm that SetContentUIState(false) then SetContentUIState(true) restores m_content, and that calling ShowHandScanVideo without a wait time still skips when the video is already active.